The generated RTML 2.3 binding classes, such as Lorentzian, Offset, HourAngleRange and Moon, import the LiquidTechnologies runtime under the alias `ww`. Their Clone methods name the copied object `thongClone`. Neither name says anything useful, and the local variable name reads as unprofessional in code that others have to read and maintain. I'd like the runtime alias to say what it refers to, and the clone locals to carry a plain, neutral name. Behaviour must stay identical, including serialization attributes, limits and element names. The goal is readability and code that is fit to share.

Right now each binding class in ALRINO.RTML23 does `using ww = LiquidTechnologies.Runtime.Net35;` and routes every runtime reference through `ww`. That covers the `XmlObjectInfo` attribute on the class, the `ElementInfoSeqPrimMnd` attributes on properties like Distance and Width, the `Conversions.ConversionType` and `WhitespaceUtils.WhitespaceRule` enum values, the `XmlObjectBase` return type and cast in `GetBase`, and, in Moon, `LtInvalidStateException`. Clone builds a new instance from `_elementName`, copies the fields into a local called `thongClone` and returns it. Nothing is broken. The names are just opaque or inappropriate.

I'll rename the alias to `Net35`. That matches the last segment of the namespace it points to, so a reader can tell at a glance which runtime assembly is involved. I'm deliberately keeping an alias rather than switching to a plain `using` of the namespace. The generated code is written to qualify runtime types explicitly, and dropping the qualifier could bring in ambiguities with `System` or with the generated types' own names. That would mean touching far more than the identifier. The clone local becomes `objClone`, a neutral name that describes its role.

The risk is purely mechanical: missing an occurrence. Any leftover `ww.` would fail to compile, since the alias no longer exists. So the compiler catches stragglers, but only if every affected file is in the build. The same pattern repeats across Offset, HourAngleRange, Moon and probably every other generated class in the namespace, so the rename has to cover all of them together. Files I don't touch, including XmlCommonBase and any hand-written code, still need a look for `ww` usage. The attribute argument lists must stay byte-for-byte identical apart from the prefix: element names, the "0.0"/"180.0" and "0.0"/"28.0" bounds on Lorentzian, and the boolean flags. The exception messages in Moon stay untouched as well.

For testing, the important property is that nothing observable changes. A round-trip test should load an RTML document containing Moon with a Lorentzian, plus Offset and HourAngleRange, serialize it back, and compare the result. A Clone test should confirm that Distance and Width, or RA and Dec, copy over and that the clone is a distinct instance. Beyond that, a clean build of the whole project is the main check that the alias rename is complete.